The delayed-run helper can run the wrong action. When it is called again with a new action, the timer may fire before that new action is stored, so the previous action (or none) runs instead. Each call should only ever trigger the action it was given.

Right now the method creates `onceTimer` with AutoReset off and hooks `OnceTimer_Elapsed`. It then calls Stop and Start, and only after that assigns `action` to a lambda that marshals `ac` onto the control's UI thread through `c.Invoke`. Elapsed is raised on a thread-pool thread, so it can fire in the gap between Start and the assignment. This is most likely with a very short interval or a busy thread. The handler then probably reads the old `action`, or null on the first call, and runs something the caller no longer wants.

The simplest fix is to store the new action before restarting the timer. Once Start runs, the field already holds the current one. A lock or a fresh timer per call would be heavier than this ordering problem needs. A test should use a tiny interval and make rapid successive calls with distinct actions. It should check that the action that eventually runs is the latest one and never an earlier one.